Tests that need a save past the tutorial currently build the save and then write the rebirth count by hand in a second step. This repeats the same two lines across test files and is easy to get wrong. The save-building helper should be able to set the rebirth count itself.

Right now `Play.Save` writes the best floor and crystals, plus optional skill levels, coins and one held item. It leaves `Application.persistentDataPath` pointing at the new save. Because of that, the daily bonus tests and the save/load test follow `Play.Save(1)` with a bare `ES2.Save(1, "resetTimes")` that writes into the same save. That works only because the path is left set, and every test has to repeat it.

I'll give `Save` a `resetTimes` parameter that defaults to 0. It gets written only when it is greater than zero, the same way coin and item are written only when given. Callers that don't pass it get exactly the same save as before, with no `resetTimes` key, so a fresh player stays a fresh player. The doc comment should add the rebirths to the list. Both daily bonus tests and the save/load test then call `Play.Save(1, resetTimes: 1)`. A test should still confirm that the daily bonus behaves as a past-tutorial save, which is what the two lines did before.